On the Tools > Options form, some pages show controls piled on top of one another at the same spot. Labels and fields on the EPOS receipt printer, pole display and advanced tabs, and on the product info page, cover each other, so settings can't be read or reached. Each control on a page or panel should stand in its own place, and this should stay true as the layout changes.

Today the OptionsForm test checks two things. Every page that frmOptions shows is present, and the grids that loaders fill by column index have the expected columns. Nothing checks layout, so a control that part 1 gives a location to, or that gets none and sits at the origin, can land exactly on another control of the same page. The layout parts follow frmOptions, but some of its places run into part 1's. Some controls, such as Label100, Label16, txtPrinterColumns, Label7, Label6, Label22 and the product info CSS controls, also need to be put into their tabs and placed clear of the controls already there.

To keep this from coming back, I'll extend the existing test rather than write a new one. I walk the form's control tree recursively and take every Panel, which includes TabPages. I group each panel's direct children by Location and fail when any group holds more than one control. The failure message should name the panel, the point and each clashing control's type and name, so a failure says what to move. I compare direct children only, because nested controls have their own coordinates. Matching exact locations catches the stacking seen here. It won't catch partial overlaps, and that is an accepted limit.